The actor type names are inconsistent. Some code checks eMoral, some checks Company, and some checks Person. The wanted result is one naming per kind of actor: Moral for organizations and Physical for people, used the same way everywhere. That way, checks that pick lists, icons and search criteria read and behave the same.

In the email list UI, the code decides which email type list to use by comparing the parent actor's Type with ActorType.eMoral. It does this in two places: CreateNewItem, which picks the default "moral_email_type" office type, and the method that returns the list name for the Type column. The comments say these two must agree, or new entries get a type that is missing from the column's list. Elsewhere, the same concept is spelled ActorType.Company, and the physical side is spelled Person. The new MoralActor class sets Type to ActorType.Moral.

I am settling on Moral and Physical as the names, to match the MoralActor and PhysicalActor classes, rather than keeping eMoral or Company. Here that means replacing eMoral with Moral in both checks, so they still branch identically. The other callers (shareholder checks, icon styles, search criteria) need the same rename, and the enum itself has to change with them. It is probably worth searching for any leftover eMoral, Company or Person uses. A test should confirm that a moral actor gets "moral_email_type" from both methods and that a physical actor does not.